The equality members of dz_ckhwlwfqtmssmBase report every pair as equal, including an object compared with null or with an unrelated record. Comparisons, collection lookups and change detection therefore cannot tell records apart. Two instances should be equal only when their values actually match.

Right now the dz_ckhwlwfqtmssmBase Equals(object), the typed Equals(dz_ckhwlwfqtmssmBase) and the static ValueEquals all return true no matter what they are given. Anything that relies on them gets a false positive every time: Contains, IndexOf, Remove, and checks on whether a record has changed. The same stub appears in the sibling entity bases in CalvaNix.Entities, so I am fixing them together. Each one should hand off to the shared EntityBase.ValueEquals and not carry its own column-by-column comparison. That keeps the comparison logic in one place. I should confirm that EntityBase.ValueEquals takes these argument types and handles nulls the way the doc comments promise.

GetHashCode stays as it is. If it returns a constant, as one sibling's does, the hash contract still holds once Equals becomes stricter. Tests should cover equal values, one differing column, one null argument, and two nulls.